Setting person managers fails when one of the supplied manager DNs converts to an empty AD path and that entry happens to start a new batch of rows, or comes last. Such people should simply be skipped, leaving their current manager untouched, while everyone else in the same call is still updated. Today a single unresolvable DN can break the whole update.

In the loop over `Managers`, the code appends the "insert #man values " prefix whenever `i == 0`. Only after that does it convert the DN with `AD.DNtoPath` and `continue` if the path is empty. Skipping does not advance `i`, so the prefix stays in `cmd` with no row after it. If the next person is also at `i == 0`, a second prefix is appended right behind the first. If the skipped person is the last entry, the batch ends on a bare "insert #man values ". Either way the SQL is probably malformed. Skipped entries were meant not to count toward the per-INSERT row limit, but they still write the prefix.

My fix is to compute `managerAdPath` first, with null kept for a null DN, and make the skip decision before the `i == 0` prefix is written. The later null/non-null branch then tests the computed value instead of calling `DNtoPath` again. Null must still produce a NULL row, which clears the manager. The test should pass an unresolvable DN first, a null in the middle, and another unresolvable DN last, then check that the null still clears the manager and that a quoted DN still resolves.